The test harness cannot drive service-definition scenarios. It only finds the tree in the first view, so when another view is opened on top, tests fail or act on the wrong tree. Tests also have no way to check what actually reached the data file, and cannot easily click a node and run its handler. New definition tests need all three so they can verify create, modify and remove flows end to end.

Today the harness's Tree helper takes ControlValues.Descendants of runtime.Views[0].Root and calls Single on the Tree results. That ties every lookup to the first view. The new definition tests open ServiceDefinitionPage from the tree, save, and then expect to be back on ManageServiceDefinition, where they check node text and children. So the helper has to find a tree wherever it currently is. I'll select each view's Root, walk the views from last to first, flatten their descendants, and take the first Tree. That prefers the most recently opened view. It also stops throwing when one view holds more than one tree, where Single would have thrown.

To check persistence, I'll read DataStore.FileName into a DataSet and fetch the table by its "Welririx.Billing." prefixed name. When the table is missing, for example after the last row is removed, I return an empty array. A Column helper projects the values of one column as strings, and the remove test compares those key lists. I'll also add a Click helper that asserts SelectNode succeeds and then returns the result of Raise(handler). That way tests can go on to check validation messages and runtime messages.